When a workspace group item is chosen in the navigation tree, it currently falls into the record-action path, even though it carries no record of its own. Choosing such an item should instead open the group's page for the currently selected container, starting at the group's first page.

RunObjectAction treats every action as an operation on a specific object. It sets up objectId, objectType and companyId, starting companyId from Me._selectedId, and then resolves the record to act on. Workspace group items are added by AddWorkspace and have no record behind them. Their name is the page key and they keep no index, so walking them through that record logic probably resolves to nothing useful or opens the wrong thing. The group actions appear to occupy a contiguous range in dcTipoObjeto, from clavGrupoCatalogosSistema through clavPlantillas. I'd like to check that ordering in the enum first.

I'll put a guard at the top of the method. When the action falls inside that range, it calls OpenPage with the category as the key, page 1 (since there is no stored index) and Me._selectedId as the container set by SelectFolder, and then exits. A range check avoids listing each group value, but it stays correct only while new group values are added inside the bounds. A test should pin down that every group action opens page 1 for the selected container, and that actions outside the range still reach the normal record path.